The PDF report builder, which produces the drift-ratio tables and the nodal displacement table, uses meaningless local names: num2, num3, text2, text5. These make the ratio banding and the PDF cell-building code hard to follow and review. The same thing happens in other report files. I want these locals renamed to names that say what they hold, across the report code. The generated report must not change at all: the same ratings, the same cells, the same order. This is purely for readability, so the next person working on the drift checks can trust what they are reading.

This file has two drift tables, one over the EY1 arrays and one over the EX1 arrays. Each loops over levels, calls getZTotalLevel(i + 1), and checks nodeHasAnyFloor. When a level has a floor, it divides deltaimax by deltaiort and picks a rating. A ratio above 1.2 and up to 2.0 gives Text183, 1.2 or less gives Text181, and above 2.0 gives Text182. The bool lives in num2 and the ratio in num3. Further down, the header and cell loops pass strings through TurkceKarakter into locals named text2 and text5. In the displacement table, the Y rotation is called num2 while its neighbours are dX, dY, dZ and rZ.

The problem is only readability. The existing comments already explain the banding and the NaN and infinity behaviour, yet the code they describe talks about num3. Renaming to hasFloor, driftRatio, headerText and cellText makes the comments and the code match. Renaming num2 to rY fits the pattern of the sibling variables. I am leaving num, the level height and the X rotation, as it is. It would be worth a separate pass, but here it is reused with different meanings in different methods, and I want this change kept narrow.

I am deliberately not restructuring the nested else/if chains into else-if, and I am not adding the double.IsNaN fallback that another report file uses. In this file a NaN ratio (0/0) matches no branch, so the row keeps the previous row's text. The comment documents that behaviour, and changing it would change report output. That belongs in its own change, not in a rename. The same goes for the repeated GetNodalDisplacement lookups on every component: caching the displacement once would be cleaner, but it is not a rename.

For edge cases, a rename only risks collisions and shadowing. hasFloor and driftRatio are declared inside the loop body. cellText and headerText sit in separate nested scopes. The outer text variable, which carries the rating between iterations, stays untouched, and that matters because the carry-over depends on it. I also need to check that no other local in these methods is already called cellText or headerText, and that the Y-rotation rename does not clash with rZ or anything in scope.

The other report files get the same treatment, with the same ratio name, driftRatio, so that the three drift implementations read alike. That includes the steel-quantities report, the ReportGeneration variant and the modal mass summary with massSum. In those files I should touch only naming and trivially inlined temporaries, not behaviour.

A test should pin the output, not the names. I would generate the drift tables for a model with a mix of ratios, for example 1.2, 1.3, exactly 2.0, a zero average with a positive max, and 0/0. I would compare the rating per row against the current build: 181, 183, 183, 182, and the carried-over value for NaN. I would also check that the displacement table's rotation columns still come out in the same positions. A byte-level or text-level comparison of the generated PDF before and after would be the simplest guard.